The sketch command used by the play toolbar is moving to a form where the eraser flag, pen width index and colour index are always passed, and a missing width or colour means "keep what the player already has". This matters because new sketch modes, such as sketching against the clock, rely on it. The toolbar should work with that form: a width button changes only the width, a colour button changes only the colour, the erase button changes neither, and each still sets eraser mode as today. The file also has a using directive it no longer needs, which should go.

Today the toolbar in this menu wires each button to Game.OnGameCommandSketch. Erase passes only true, and the width and colour buttons pass false plus one named argument, widthIndex or colourIndex, from 0 to 3. They rely on optional parameters to fill in the value they leave out. The new sketch behaviours implement OnGameCommandSketch(bool isEraserMode, int? widthIndex, int? colourIndex) with no defaults. There a null width or colour leaves that value alone on each sketchable object, and eraser mode is always set. The game-level method probably moves to the same form without defaults, so the calls here have to give all three arguments.

I pass null for whatever a button does not set, and keep the names widthIndex and colourIndex so that each call shows which setting it touches. Erase becomes true with two nulls. I could keep defaults on the game method so these calls stay short, but the behaviour contract has no defaults, and spelling out null makes "keep current" visible at the call site. Passing 0 instead of null would wrongly reset the other setting. The width and colour buttons still pass false, so choosing a pen width or colour still takes the player out of eraser mode, as it does now. The palette setup, the Dot fills and the NullReferenceException catch around the wiring stay as they are. The using for MILATOR.Wordwall.View.Toolbox.Theme.Drawing seems unused and can be dropped. Any other callers of the game method probably need the same update, and that still needs a check.

A test should pin the arguments each button sends: Width2 gives false, 1, null; Colour3 gives false, null, 2; Erase gives true, null, null. It should also check that after choosing a colour, the width an object had before is unchanged.